The test in ThirdRunFaultsTests that loads the demo while a reset (api/reinitialisation) is running is racy. It fires demo loads in a loop and hopes that one of them lands while the reset is still in progress. If the reset finishes first, no DEMO_SEEDING code is ever seen and the test fails for no real reason. I want the test to be deterministic: the demo load must be asked while the reset is certainly still running, and it must get DEMO_SEEDING.

Today the test starts the reset and then polls api/demo/charger until the reset task completes, collecting codes. It asserts that DEMO_SEEDING shows up somewhere in that list. On a fast machine the reset can end before the first request is handled, so the list holds no DEMO_SEEDING. I could add a sleep or retry the whole test, but neither guarantees that the load overlaps the reset. Instead I'll hold the reset at a known point. The erase has to touch evsaria_l0.products. If I open my own Npgsql connection on server.Connection, begin a transaction and take an ACCESS SHARE lock on that table, the erase's stronger lock will queue behind mine.

I then poll pg_locks on the same connection, inside the same transaction, for an ungranted lock on that relation. I stop when one appears, or when the reset has already completed, so a wrong guess about which table it locks cannot hang the test. Wait.ForAsync gets a limit of 120. After that, a single demo load must return DEMO_SEEDING. Then I roll back to release the lock and require the reset to succeed. This assumes the erase does lock products; if it doesn't, the single assertion fails clearly instead of passing by luck. The file needs a using for Npgsql.